The async name-uniqueness rule can leave the rule engine waiting forever. If the uniqueness lookup throws, Complete is never called on the rule context. The method is async void, so nobody sees the exception either. The object then looks stuck in a busy or validating state with no error message. The rule should always finish, and a failed check should show up as a validation error on the object.

Right now Execute reads five inputs from the context: Name, Id, OwnerType, OwnerId and Owner. It then awaits IsNameUniqueAsync, adds a not-unique error on NameProperty if the name is taken, and calls context.Complete(). The doc comment already admits the gap. Any exception thrown before Complete skips it, whether from reading the inputs or from the await. Because the method is async void, that exception does not go back to a caller that could handle it. Probably it ends up on the synchronization context or gets lost. Either way the async rule is never marked complete.

I'll wrap the whole body in try/catch/finally and put Complete in the finally, so it runs on every path. In the catch I'll call context.AddErrorResult(ex.Message) so the failure appears as a broken rule instead of vanishing. Changing the signature to return a Task is not an option, because Execute overrides the base rule's void method. Rethrowing would just bring the lost exception back. The input reads go inside the try as well, since a cast or lookup failure there would skip Complete just as badly. I'll also update the doc comment to match the new behaviour.

A test should make IsNameUniqueAsync throw and check that the rule completes with an error result carrying the exception message. It should also confirm that a duplicate name still gives the not-unique error and a unique name gives none.